The controller tests cover only the normal run: a two-tank work order doses, stops, and the weighing records and print request are checked. Two behaviours that operators rely on have no tests. The first is the overproof alarm, raised when a tank overshoots its tolerance. It must reach the PLC and the alarm light, and mark the batch as an error. The second is the manual hand-weighing station that follows the tanks, where the operator confirms a weight by hand. Add tests for both so that regressions in alarm handling or manual-station recording are caught.

Today `SeedWorkOrder` builds a work order with one formula line per tank, NO.01 and NO.02. It gives each tank a set weight and a tolerance, makes sure the part exists, and puts 100 of stock in each bucket. There is no way to add a hand-weighed material to the recipe. The only line test drives the line with a single `RunToStop(240)` call. That starts the line and waits for it to stop in one step, so a test cannot act while the line is running. It cannot inject a disturbance, wait for a PLC tag, or press a panel button.

Both new scenarios need to act in the middle of a run, so I split the drive into `Start()` and `Stopped(timeout)`. I rewrite the existing test as `l.Start() && l.Stopped(240)`, which keeps its meaning. The new tests put their own steps between the two calls. This needs helpers on the line driver such as `Dump`, `WaitTag`, `SetTag`, `Load`, `Metering` and a static `Line.Until`. Those probably have to be added or checked in the driver class, since this file only calls them. Leaving `RunToStop` as one opaque call would mean adding a special variant for every scenario, which scales worse than small building blocks.

For the overweight case I seed 0.3 and 0.2 kg with a tolerance of 0.02. Before starting, I arrange for 400 g to fall in when tank 1 opens, so its reading is about 0.4 kg against 0.3 ± 0.02. The scenario is written as a lambda that returns an empty string on success or a short reason on failure. That way a single `Assert.Equal("", ...)` reports which stage broke. The checks run in order:
- `Tank01.AlarmOverproof` goes true within 90 s.
- The alarm light shows `WriteValue` "1" on hash `HA900` in Redis database 2 within 5 s.
- After `RemoveAlarm` is set, as the operator would from the panel, the line stops within 120 s.

In the database, the tank 1 record should have IsError 1 and a value between 0.38 and 0.45. The tank 2 record should have IsError 2, because later tanks are locked rather than dosed. The completion barcode row should carry IsWeighingError.

For the manual station I give `SeedWorkOrder` an optional `manual` amount with a default of 0, so existing callers are unaffected. When it is positive, I add a formula row on channel 'HS' for material 'M9' with tolerance 0.05 and drop difference 0. I also create part M9 only if it does not already exist, because reruns share the database. The test runs on `InLine(2, ...)`; what that first argument selects probably needs a look in the driver. The steps are:
- Zero the scale and start the line.
- Wait up to 180 s for metering to begin, which is the signal that the tanks are done.
- Load 1.02 and pause half a second so the reading settles.
- Press `SmallWeightConfirm` and expect a stop within 30 s.

The test then pins down that the result is recorded. There should be exactly one M9 record, weighing exactly 1.02. There should be two records for the other materials. The completion row should show IsPrint true and a batch weight between 1.5 and 1.56, which covers 0.3 + 0.2 + 1.02 with some slack for tank overshoot. A value of 1.02 is inside the 0.05 tolerance on 1.0, so the hand weighing must be accepted, not flagged.

The timeouts are deliberately generous for the slow parts, dosing and line stop. They are tight for the alarm light, which should follow the PLC tag almost immediately.